The GuestComeReserve RPC method is broken. It throws "order type ... is not valid" for every genuine "reserve" request and lets other types through. When it does succeed, the object it returns describes the reserve as it was before activation, so the booking service gets outdated state.

The order-type guard is the wrong way round. `type.Equals("reserve")` throws exactly when the type is valid. That means every real reserve arrival fails with the "not valid" message, and any other type goes on to start the reserve. The fix is to negate the check so only "reserve" gets past it. The exception text stays as it is. The comparison is still case-sensitive, which matches how it was written before.

The second problem is the `reserve` object. It is fetched once, before activation, and after the order is created and logged it is used unchanged to fill `GuestComeReserveObjToReturn`. I re-fetch it through `PluginContext.Operations.TryGetReserveById(guid)` after activation. If that returns null, I keep the earlier instance so the response can still be built instead of throwing. I think this is simpler than patching fields on the stale object by hand.

Tests should check that "reserve" passes, that another type is rejected, and that the returned DTO shows the reserve's state after activation.